A tap on a swipe cue during its hit window is treated as hitting that cue, so it is not counted as a mistake and can spoil the swipe the player still has to make. Such a tap should count as a wrong input and cost meter, while the swipe cue stays live and can still be scored by a real swipe.

In FusionVideoManager's touch handling, the loop over actions makes a cue the currentAction when the touch is within distance and frameActual lies between BeatFrame minus toleranciaBefore and BeatFrame plus toleranciaAfter. That test ignores the kind of cue, so a tap near a swipe cue matches it. The code then only scores currentAction when it is not IsSwipe, so the tap is probably swallowed or leaves the swipe cue in a bad state. That code still needs a look. I could add an else branch that handles a tap on a swipe cue itself. It is simpler to add !IsSwipe to the match condition. The tap then never matches a swipe cue and probably falls through to the existing no-match path that shows "wrong" and lowers the meter. A tap cue that overlaps in time still matches, because the loop keeps checking the other actions.

The test starts the fusion at 50 and runs to frame 116. It then taps and expects "wrong" to show and the meter to drop by 3. It also checks that cue "ss1" still has CheckingTolerance set, and that a 100-pixel swipe up on its screen position then shows "perfect". At the end it expects the meter to be 3 above where it started.